The collision handlers name their third parameter "manifold", but the value is a Farseer Contact and not a manifold. Readers may think the code works with manifold points or normals. The parameter should have an accurate name in every OnCollision handler, so the code reads honestly and consistently.

The player's HandleCollision takes a FarseerPhysics.Dynamics.Contacts.Contact but calls it `manifold`. It uses it in only two ways: it checks `Enabled` at the top to skip contacts already cancelled, and it sets `Enabled = false` before returning false. That happens both for the dead-player case and when an enemy kills the player. In Farseer a Manifold is a separate structure that a contact holds, so the name is misleading. I want the name to match the type, `contact`. Only the identifier changes: every condition, assignment and return value stays as it is, and so does the comment about global player collision.

The same naming appears in the other OnCollision handlers: the enemy, platform, blast projectile, fruit, ice block and punch lambda. I'm renaming all of them together, so the convention doesn't split across the codebase. A partial rename would leave readers wondering whether the two names mean different things. A build is enough to check this, since behaviour doesn't change. Existing collision tests, if there are any, should still pass.